When an enemy hits the "cuboT2" trigger it should turn fully around. Instead it ends up at about 179 degrees, and the boss has the same problem on "cuboT4". The turnaround triggers need to produce exact yaw angles of 0 and 180 degrees so that patrols face the right way.

In OnTriggerEnter the code copies transform.localRotation and writes the integer 0 or 180 straight into the quaternion's y field. That field is a raw component, not an angle. Setting y to 180 leaves a quaternion that is not normalized. Unity then produces a rotation close to 180 degrees but not equal to it, which is why the tests record 179.36. Setting y to 0 is also not a clean "yaw 0" when the other components are nonzero. Boss1's handlers for cuboT3 and cuboT4 have the same flaw.

I'll build the rotation from euler angles instead. I keep the current x and z from eulerAngles and replace only y with the target degrees, so any pitch or roll already on the object stays as it is. Going through eulerAngles means the stored angles can come back as -0.00 for x, so the tests should expect "angles (-0.00, 180.00, 0.00)". The tests need to pin down an exact 180.00 after cuboT2 and cuboT4, and 0.00 after cuboT3.